Under Mono the logging setup crashes. The time zone's display name there is just an abbreviation such as "UTC", so taking nine characters from index 1 throws. The logging column needs to keep showing the offset in the Windows "UTC+01:00" form on both platforms. This matters because the license service has to start and log on Mono.

Today SoftMonTimeZone comes from TimeZoneInfo.Local.DisplayName.Substring(1, 9).PadRight(12). That assumes the Windows display format, "(UTC+01:00) ...". The existing comment already notes that a display name shorter than 10 characters makes Substring throw. On Mono the display name is only the abbreviation, so constructing the log entry fails. I keep the Windows path exactly as it is: when DisplayName starts with "(" I use it unchanged. Otherwise I build the same parenthesised form from BaseUtcOffset, with an explicit sign and hh:mm digits. The existing Substring(1, 9) then yields "UTC+01:00" in either case, and the column stays 12 wide.

There are edge cases. A negative offset needs its sign written explicitly, because the hh and mm custom format drops the sign. BaseUtcOffset ignores daylight saving, which probably matches what Windows display names show. A test should pin down that the field is nine characters plus padding, starting with "UTC+" or "UTC-", when the display name has no parenthesis.